The Bluetooth LE driver does not expose the known service/characteristic pairs properly. KnownServiceAndCharacteristicPairs ignores the static list it should wrap, and the distinct Rx/Tx service UUID properties have no source, so scan filters end up empty or null. The device map also claims to be enumerable but cannot be iterated. Scanning and connecting to OBD2 adapters should use the registered pairs.

The class keeps a private static knownPairs list, initialised to an empty collection. KnownServiceAndCharacteristicPairs is a separate auto-property, though, so whatever goes into knownPairs never reaches callers, and the property starts out null. DistinctKnownServiceRxUUIDs and DistinctKnownServiceTxUUIDs are getter-only auto-properties with no initialiser, so they are always null. The private BLEDeviceMap declares IEnumerable but has no GetEnumerator, so the type is incomplete.

I'll back the public property with knownPairs so there is one source of truth. The Rx and Tx properties become computed: they select ServiceRxUUID or ServiceTxUUID from each pair and apply Distinct with OrdinalIgnoreCase. The doc comment already calls for distinct values, and UUID strings can differ only in case. A computed property picks up later changes to the list, which a value cached once would miss. Because the private setter can replace the list, a null assignment should probably be guarded, and the code that fills the list still needs checking. BLEDeviceMap gets a GetEnumerator that hands back the backing dictionary's enumerator, so iterating the map yields its key/value entries.

Tests should check three things. Two pairs that share a service UUID in different casing give one filter entry. The property and the list show the same contents. Enumerating the map visits every entry.